The "payments to pay" indicator treats reminders by day of the month only. An unpaid payment from an earlier month disappears on early days of the month, and one due next month shows up too soon. It should compare full reminder dates, matching the payments window.

PlatbyKzaplaceni returns true if any unpaid payment has DateTime.Now.Day >= DatumUpozorneni.Day. Because only the day of the month is compared, a payment with a reminder on the 28th of a past month is not counted until the 28th again. A payment due on the 1st of next month counts on every day of every month, including this one. The payments window has the same logic. It lists payments with the same check, and the indicator's doc comment says it should behave "like OknoPlatby", so both have to change together. I will compare DateTime.Now.Date against DatumUpozorneni.Date. Using .Date on both sides removes the time of day, so a reminder counts from midnight of its date.

The Platba doc comment also needs rewording, since it says reminders follow the day of the month. The existing test hides part of its check behind a DateTime.Now.Day < 28 guard. A better test is unconditional. It should assert that a past-month reminder on the 28th is pending and that the first of next month is not.